Images decoded from byte arrays can fail later when they are drawn, saved or copied, because their backing data has already been released. Separately, the Bitmap conversion helper leaves a temporary GDI+ bitmap undisposed on every call. Both should work reliably without leaking.

byteArrayToImage wraps its MemoryStream in a using block and returns the Image built by Image.FromStream. GDI+ keeps reading from that source stream for the Image's whole lifetime, so once the using block closes it, later operations such as Save, Clone or some draws can throw a generic GDI+ error. The fix is to let the stream live with the Image and not dispose it. A MemoryStream holds only managed memory, so leaving it for the GC costs little. Copying the image into a new Bitmap is the other option. The conversion helper already does that, but it changes pixel format and metadata handling, and it is more than this function needs.

In the byte-to-Bitmap helper, the intermediate new Bitmap(stream) is never disposed, so its GDI handle lingers until finalization. Wrapping it in a using block and copying it into ImgBitmap releases it right away, and the copy no longer depends on the stream. The null-input path still returns null. A test should decode a byte array, then save or clone the returned Image and check that nothing throws.